The expense-claim request screen needs to work with the current REST API and history page. Its approver-list call should match the API's current parameters, and tapping an approval history should open the history page with the entries shown, as the approval-request screens already do.

This view model loads `ClaimAuthorizingPersonList` by calling `ECAuthorizingPersonGetList(Item.ID)` with one argument. The API method now probably takes a second parameter, since the other EC and DA callers are being updated to pass `null`. I'll pass `null` too, which should keep today's result: all approvers for the request. Any other EC view model that calls this method, including the one that reloads after refreshing `Item`, needs the same update.

`AuthHistoryClicked` opens `ECAuthHistoryPage` with the list under the key "ECAuthHistory". The DA screens pass their history under "IEnumerable<DAAuthHistory>". So the EC history page probably reads "IEnumerable<ECAuthHistory>" in `Prepare`, and I still need to check that. If it does, the current key leaves the page without its list. I'll rename the key here rather than change the page, to keep the type-name convention. An empty list still opens nothing because of `list.Any()`. A test should check that a non-empty history reaches the page under the expected key and that the approver list still loads.